The merged status lamp on favourites has its colours the wrong way round. A ringing extension shows green and one that is on a call shows orange. Ringing should show orange and talking should show green, so users can read a colleague's state at a glance. A regression test should cover this.

In MergedStatusColorConverter, once a BLF item is found for the favourite, the state checks map BLFState.Talking to Orange and BLFState.Ringing to Green. Any other state falls through to Gray, and presence is never consulted. The cause is simply those two return values being swapped. The fix is to exchange them and leave the order of the checks and the Gray fallback untouched. Remapping elsewhere, for example in the brushes themselves, would disturb other uses of Orange and Green.

For the test I add an AvaloniaFact to ConverterTests. It builds the converter's multi-value input with an ObservableCollection holding one BLFInfo in a given state, a null, then true and false, and reads back the ISolidColorBrush colour. It asserts #FF9800 for Ringing and #4CAF50 for Talking. Those hex values probably match the Orange and Green brushes, but that is worth confirming.